The annotation and form-widget classes reach the underlying PDF annotation dictionary through a member called GenerateComponent. The name sounds like a factory method or a step in code generation, not the dictionary that holds the annotation's entries (Subtype, BS, MK, DA, DR and so on). Anyone extending or maintaining these classes has to work out what it is before they can follow a getter or setter. I want that member renamed to something that plainly says it is the annotation's dictionary, used the same way everywhere. Nothing the classes read or write should change.

Every property in this widget class works by indexing GenerateComponent. The constructor sets Subtype to Widget and puts in a BS dictionary with S and a W of 1. BorderColor and BackgroundColor create MK when it is missing, and when the colour is cleared they remove BC or BG and drop MK once it is empty. BorderWidth reads W with a default of 1. Rotation writes R into MK. The flags setter overwrites F. The default appearance code writes DA and replaces the Font entry of DR. All of that logic is correct. The problem is only the name: GenerateComponent reads like a verb, so a line such as GenerateComponent[PdfNames.MK] hides that it is a dictionary lookup on the annotation.

The cause is just how the member was named on the shared base, probably the annotation base class, and every subclass then picked it up. I see the same pattern in the free-text annotation, the screen annotation, the text box widget and the other field widgets that build DR and DA. That is why the rename has to go across the whole hierarchy and cannot stay inside this one file.

I could add a second, well-named property that returns the same object and leave GenerateComponent in place as an alias. I'd rather not. Two names for one dictionary is worse than one unclear name, because readers would then wonder whether they differ. So I am renaming the member itself to AnnotationDictionary and updating every use to match. Each edit is mechanical: same indexer, same keys, same GetIntValue and GetStringValue calls. The calls to FormFieldHelper.GetDefaultAppearance and FindFontDictionary take the dictionary as an argument, so only the argument expression changes and the helpers stay as they are.

The edge cases are all about keeping behaviour identical. Clearing a colour must still remove MK only when its count reaches zero. Setting BorderWidth or Rotation to its current value must still write nothing. The font lookup that finds no entry must still leave the font field unchanged. The focus and blur actions must still load only when AA is present. DA must still be written even when it is empty. None of these conditions move; only the receiver's name changes.

Beyond this file, I need to rename the declaration on the base class and update each subclass, including the files I have not opened yet. I also need to search for the old name anywhere the compiler won't catch it: strings, reflection, documentation comments, or any public API that outside callers might use. If the member is public or protected, renaming it breaks code that derives from these classes, and that should be noted for users.

Compiling is the main check, since a missed reference fails the build. On top of that, tests should pin down the observable dictionary contents. A new widget has Subtype Widget and a BS whose W is 1. Setting and then clearing BorderColor leaves no MK. Setting BackgroundColor after clearing BorderColor keeps MK with only BG. Rotation writes R. The flags setter replaces F. Updating the font writes DA and a DR Font subdictionary that holds only the current font. For the free-text annotation, the constructor's default DA string and the round trip of the interior colour through C are worth asserting too, so the rename is shown to be purely cosmetic.